The menu tests build their own copy of the "Menu 1" and "Loading" scenes, duplicating what the program's startup already registers. The two can drift apart, so the tests may pass against a menu the game never shows. The tests should drive the same start scenes the program uses and look up the menu the scene creates. Separately, every test file repeats the same three steps to register a scene, load it and run one frame. That boilerplate should go so each scene setup reads as one step.

Right now MainMenu in the menu tests registers "Menu 1" with a long builder that wires every GUITexture onto a NewMenuScript. It also registers "Loading", then loads the menu and runs for 3 seconds. Program.Main builds the same two scenes inline after Host.Reset. Program is a non-public static class, so the tests can't call into it, and that is probably why the copy exists. The fix is to move the registration out of Main into a public Scenes method and make Program public. Main then calls Host.Reset, Scenes, then loads and runs as before. The test calls Program.Scenes, loads "Menu 1", runs 3 seconds, and then gets the menu with GameObject.Find("Menu").GetComponent<NewMenuScript>(). It doesn't keep its own reference. The GameObject still needs to be named "Menu" in Program's builder.

For the repeated Scene/Load/Frame triplet, I'll add a protected static Open(scene, build) to GameTest. OlderMenu, the screen, result and drive tests all use it. Their assertions run after the first frame, exactly as before. OlderMenu still registers "Loading" on its own before calling Open, because its older menu loads into that.

The main menu test is the one that behaves differently. Run(3f) comes before the lookup, so the lookup happens only after the menu has settled. If a tap has already switched the scene, Find would return null, but nothing taps before the lookup. The existing menu assertions should keep passing unchanged. That pins down that the shared scenes match what the tests expect, and that Open is equivalent to the three calls it replaces.